Water leakage detectors on the ancillary input bus are not recognised as their own device. When one is created, it becomes a generic unknown child device. When it is read back from the device tables, it also comes back as unknown, or creation fails with an invalid identifier error. They should be handled as a proper water leakage detector model in both paths, so their settings survive a round trip.

There are two factories for ancillary input devices. One reads back from expander and device numbers and has a switch whose only branch is default, so every subtype, the water leakage detector included, becomes an UnknownChildDeviceModel. The other factory throws an ArgumentException for every subtype. The subtype enum already has WaterLeakageDetector, and the operational subtype is cast without a range check. I will add a case for it in both switches that returns WaterLeakageDetectorModel. Every other subtype keeps its current default behaviour: unknown model in the first factory, exception in the second. I am not adding a lookup table, because a switch case matches the existing shape and keeps the change small. The explanatory comments in both places need rewording.

For the test, I am extending the catalogue round-trip test. It creates a water leakage detector with OEMVariant.Unrestricted, rebuilds it through CreateInstance from its index and details data, and asserts that the result has the same concrete type as the created device. I am renaming the test so the name reflects that it checks the model too.